This window class declares its own private P/Invoke for PostMessage, while the other Win32 imports are kept together in ApiHelper. Declarations should be in one place so they stay consistent and easy to find. The window-closing behaviour must stay exactly as it is.

At present the class declares its own `PostMessage` extern for user32.dll, with a bool return marshalled as `UnmanagedType.Bool`. After closing child windows, it calls that extern to send `WM_CLOSE` to `currentWindow`. It already relies on ApiHelper for `RECT`, and ApiHelper holds other user32 imports such as `AttachThreadInput`. So the private copy is the odd one out, and it would drift if another class needed the same call. I'll move the declaration into ApiHelper as a public static extern with the same signature and attributes, and change the call site to `ApiHelper.PostMessage`.

The alternatives are to keep the private copy or to add a wrapper method. Neither gains anything over a plain shared extern. The `WM_CLOSE` constant stays local because only this class uses it. I still need to check whether other files declare their own PostMessage that should move too. A test should confirm that closing still posts `WM_CLOSE` to the target window and that `queryCancelAutoPlay` is reset to 0 afterwards.